The example host lets the game version change mid-process, through a `version` command that takes effect at the next load. The mod now treats the game version as fixed for the lifetime of the process. The host should instead take the version once, when it starts, so that tests can run each game version in its own process.

Today the host has a `version X.Y.Z` command that sets `GameVersion.Version` between loads. The mod's `s_gameHandlesPositionsNatively` is re-evaluated in each Initialize, which keeps that working. That flag is becoming a readonly static computed at type initialization, so a version set after the type has initialized would be ignored. Keeping the mid-session command would therefore mislead. The version has to be in place before anything touches the mod, so I will parse it in Program's argument loop alongside the other startup switches, before the Host is created.

Parsing follows the old approach: split on dots, `int.Parse` each part, and build a `VersionSlim` from the first three. I only read the value when a following argument exists, matching `--overlord-owner`. The class doc comment should list the new option. The `version` command, its help text and `SetVersion` go away. The windows-tab test moves to `RunExample`, with each version in a separate child process. It should check that 0.8.6 hides `<Windows>` and 0.8.5 shows it.